Every install logs in with the same fixed device ID, so the server cannot tell devices apart. Logging in again on the same device can force-log-out the session that is already open there. Each device should send its own identifier, so that only a login from a different device triggers the forced logout.

The login method already reads SystemInfo.deviceUniqueIdentifier into the local deviceId. The JSON body then ignores that variable and puts a hardcoded 40-character hex string in the deviceId field. As a result, every client reports the same device. The server's session logic, which is probably keyed on deviceId, cannot tell a second login from the same machine apart from one on another machine. The fix is to use the local variable in place of the literal and pass it through EscapeJson, as is already done for acnumber and password. The identifier is normally plain alphanumeric, so escaping it should change nothing in practice. It just keeps the string building consistent.

The test I want covers a logged-in dashboard with a connected socket. If the same acnumber logs in again with the local deviceUniqueIdentifier, neither ForceLogoutPopup nor LoginPage should appear after a short wait. A following login with a different deviceId should still bring up the forced-logout popup and its countdown text.